DriverInfo8's MinInboxDriverVerVersion currently reads the wrong field and formats it as a short date, so it never shows the minimum inbox driver version. It should report the 64-bit version number itself, or "Unknown" when the value is zero.

Today the getter calls GetLongField(29), returns "Unknown" for zero, and otherwise converts the value with DateTime.FromFileTimeUtc and ToShortDateString. That treats a version as a date, and it takes the value from the wrong slot. The date occupies the two fields before it, so the version belongs at field 28. I will read GetLongField(28), keep the zero-to-"Unknown" rule, and return the number as its plain ToString(). Splitting it into dotted parts would add a format that nothing asks for. The existing "Unknown" assertion on MinInboxDriverVerDate should still pass.

The test will allocate 30 pointer-sized slots and write a packed Int64 at offset 28 * IntPtr.Size. It then builds a DriverInfo8 from that buffer and expects version.ToString(). This pins both the field index and the formatting. It probably relies on GetLongField reading an Int64 at index times IntPtr.Size, which is worth checking. Alongside this, the GetPrinterDriver wrapper now throws "DriverInfo8 Error" on any failure, including when BytesNeeded is zero.